GetdimDefaultText builds the text shown on a dimension, but it is hard to follow because its working variables have meaningless names. The string that holds the result is called str1, the copy of PostString is str0, and the position of the "<>" value marker is ind1. Anyone changing the tolerance, fraction-stacking or custom-text logic must keep decoding which string is which. Please give these locals descriptive names so the method reads clearly. The displayed dimension text must stay exactly the same in every case, including what the document's GetDimensionText event receives.

GetdimDefaultText carries one string through the whole method. It starts as the incoming text. If that text is empty or "<>", the method replaces it with the formatted measurement. It then rewrites fractions for stacking, appends tolerance markup, adds the diameter or radial symbol, and wraps the result in the PostString prefix and suffix. Otherwise it treats the incoming string as custom text: it turns the first "\X" into "\P" and replaces every "<>" with the default text. At the end the string goes by ref to RaiseGetDimensionText and is returned. That string is str1, PostString is copied into str0, and the marker position is ind1. None of these names says what it holds, and str1 appears dozens of times.

The fix is a rename. str1 becomes formattedText, because in every branch it is the text being assembled for display. str0 becomes postTemplate, because it is the PostString template that "<>" may split. ind1 becomes valueMarkerIndex, because it is where the value goes in that template. The comments already describe these roles, so the new names simply match them. I leave sTp, sTm, preString, postString and m as they are, since they already read acceptably. The short indexes bb, cc and aa in the fraction branches are each used within a single switch case and sit next to explanatory comments, so I leave them too to keep the change focused.

The code plainly invites more than a rename. The same tolerance-building block, with its stacked form when DimTm differs from DimTp and its "±" form otherwise, is repeated three times. The fraction-rewrite cases also share most of their steps. I am not extracting helpers here. Those blocks differ in small ways: angular tolerances go through AngularUnits.AsRadians and FormatAngle, and the Horizontal case places the closing ";" before a trailing quote. Merging them correctly deserves its own careful review. A pure rename is easy to verify by reading, and it makes any later extraction easier to follow.

The risks are mechanical. Every occurrence must be renamed, including the ones inside string operations such as Remove, Insert, Replace and Substring. That includes the indexer checks like formattedText[bb + 1] == '"' and the Length - 1 insertion for a trailing quote. The ref argument to RaiseGetDimensionText must become the renamed variable, so that the event's changes still come back. The recursive call GetdimDefaultText(prev) in the custom-text branch runs with its own locals, so the rename does not affect it. No new name may shadow or collide with a member of the class. I will check that formattedText, postTemplate and valueMarkerIndex are not already fields or properties there.

Nothing outside this method needs to change, because these are locals and the signature stays the same. It is still worth a quick search for comments or documentation elsewhere that mention str1 by name, though that is unlikely.

Any tests should confirm that the output has not changed. The cases to cover are an empty dimText and "<>" on a linear dimension, and a PostString with a marker such as "R<>mm" compared with one without a marker. They should include an angular dimension with equal and unequal DimTp and DimTm, and both signs of DimTm. They should cover fractional and architectural units under each FractionalTypeEnum layout, with and without a quote after the space. They should include diameter and radial symbols, and custom text that contains "\X" and "<>". Finally, a handler on GetDimensionText that changes the string should show that its change still reaches the returned value. The outputs should match the current method character for character.